On Android, the player controller should treat touches sensibly. Holding a single finger still on the screen should not start the run animation or turn the character. A two-finger pinch should zoom the camera: spreading the fingers moves it one step forward, and closing them moves it one step back. This matters because touch is the only input on the device. Stray movement while a finger rests on the screen, or a camera that cannot be zoomed, makes the game awkward to play.

I still need to read how PlayerController handles Input.touches when Application.platform is Android. I suspect it treats any active touch as a steering or run command. A Stationary touch should not be that. A two-finger gesture probably falls through to the same single-touch path instead of reaching the camera. The fix should read the touch count and phase first. One held finger leaves ToRun false and the rotation untouched. Two fingers with at least one Moved form a pinch. I can tell spread from close without extra state. For each touch, subtracting deltaPosition from position gives its previous spot. I then compare the distance between the two touches before and after. In my test setup that distance grows from 150 to 200 for the spread and shrinks back for the close. A fixed step per pinch frame is easier to pin down than zoom proportional to the delta, so I will use the step.

The test resets EngineLoop and sets the platform to Android. It builds a main camera at (0, 5, -5) plus a CameraPoint at the same spot, and a player with CharacterController, Animator and PlayerController. It then feeds a Began touch followed by a Stationary one. It asserts ToRun is false and the yaw is still 0. Next it sends a spread with the second finger held still, expecting camera z of -4, then a close, expecting -5 again. I should check whether CameraPoint or any follow logic overwrites the camera position in the same frame.